Several event handlers in the printer forms still carry the default designer names, such as button1_Click for the PDF button and toolStripMenuItem1_Click for the "Open Whatsapp Window" menu item. The combo box item class is called just c, and a property object is called dd. These names say nothing about what they do. The code should be renamed after the controls and roles involved, with no change in behaviour.

Right now the CmdPdf button's Click event is wired to button1_Click, and the OpenWhatsppWind menu item is wired to toolStripMenuItem1_Click. The copy-description combo fills its entries with new c<string, int>(...), starting with "All" at 0 and then each comma-separated description at i + 1. I will rename the handlers to CmdPdf_Click and OpenWhatsppWind_Click so that each name matches the control it serves. The generic class c becomes ComboItem, since its own doc comment already calls it a combo box item that carries Text and Value. Across the other forms, dd becomes ObjProperty, and toolStripButton1_Click and TSBFieldSelect_Click_1 are renamed after their controls.

This is a pure rename, so the risk is a reference I miss. Each designer file's EventHandler wiring has to change together with its handler. Every construction of c has to follow the class rename, including its constructor. I still need to check other forms in the project for uses of c or of the old handler names. There is no logic to test. A build that succeeds, plus checking by hand that the PDF button, the WhatsApp menu item and the copy-description combo (still "All" at 0) behave as before, is enough.